The PLC ladder screen's tests only exercise the screen in isolation. They build it on a private background, call its action names directly and answer dialogs through stubs. They never reach the ladder the way an operator does: Diagnostic, then Ladder, then the Find, Debug, Edit and Exit keys, with real message boxes and real input dialogs. I want these tests to run against the whole running system, under the system jobs tests. They should cover viewing and finding, holding an input and watching a register, and editing and storing a row. They should also check that leaving monitor or edit mode returns to the ladder mode and releases forced I/O.

Today each test builds a fresh Backgnd, adds a Scr_Ladder to it and triggers "DoShowLadder" and other action names by hand. Answers come from Dialogs.AnswerText and Dialogs.Answer, and messages are read back out of Dialogs.Seen by index. SetUp rewrites cnc.lad every time and deletes cnc_bak.lad, so every test starts from the same three-row file. TearDown disposes the background and resets the PLC hold bits, IBit[5] and RRegister[10]. None of this proves that the soft keys are wired to those actions or that the real dialogs accept the input.

To test against the real system, I start it with Op.Start and press "Diagnostic", "Ladder". I assert that the bar's active fenu is "DiagnosticLadderMode", and I find the OCLadder inside MainWindow.Active. The catch is that the ladder file is read only when the screen is first shown, once per process, so rewriting cnc.lad before every test no longer resets what the screen holds. I considered forcing a reload but chose not to, because that would change the behaviour under test. Instead the tests get an explicit order: view first, monitor second, edit-and-store last, since only that last test changes the file. SetUp writes cnc.lad only while cnc_bak.lad does not exist. That file is created only by the store, so a re-run after a store in the same setup leaves the stored file alone. I leave a comment saying why the order matters. The cursor also persists between tests, so I add a small helper that presses Up and Left four times each to get back to the first cell. The ladder has only three rows, so four presses are enough.

Dialogs now become real interactions. For a plain text answer I enqueue into MainWindow.Answers before pressing "Find" or "Watch". For message boxes I wait with Op.WaitMessages(n) and read MainWindow.Messages by index. Those indices start at zero per test, unlike the old cumulative Dialogs.Seen[2] or Seen[4]. The edit dialogs take multiple inputs, so the helper file gains a delegate for Op.OnNextWindow. It puts a value into the form's first TextBox and presses F1, its OK key. It first sleeps 550 ms because the dialog ignores keys in its first half second. In the edit test, "X7" is queued first and must raise AddressExpressionIllegal before "I007" is taken. So two windows are queued back to back for the one "OpenContact" press.

The monitor test now enters debug through "Debug", "HoldOn" rather than by switching modes and forcing directly. It re-checks the hint "Start button" after moving to the first cell, so I know the cursor sits on I005 before holding it. The "OneShotOn" refusal must still show ReleaseHoldStateFirst. The test should also pin down leaving: pressing "Exit" asks first, the standing answer is Yes, and afterwards the bar is back on "DiagnosticLadderMode" and Cnc.PLC.bForceIOEnable is false. That is the user-visible promise that inputs are let go.

The edit test presses "Edit" and asserts "LadderEdit". It inserts the empty line and the contact and coil, then stores with "Coil", "Store". It expects two messages, the illegal address and StoreOrNot. The row order in cnc.lad and the backup matching the original text stay as before. It ends with "Exit" back to the ladder mode, so the window is left tidy.

TearDown keeps resetting the PLC state but no longer disposes anything, because the main window lives for the whole process. The namespace moves to Calleno.Tests.SystemJobs to sit with the other whole-system tests.